The sales reports add rows to their typed report tables through row-adding methods whose names are inconsistent or unclear. Examples are AddListadoRow, AgregarCursor, axgx, axgm and AnadirFila. The calls should use names that state which table each row goes into, so the report code is easier to read and maintain.

In this report, the loop that totals each PLU adds one row per PLU to dtListado. It uses AddListadoRow with the line number, the minimum date, the units, the total with surcharge and discount, the code, the type, the description and the group label. The row it builds has the department/PLU shape: twelve positional values ending in "", 0. The other reports build rows of the same shape through AddDeparPlusRow, and those calls are being moved to that name. So this call should use AddDeparPlusRow too, and the argument list stays exactly as it is.

Why rename the calls rather than add wrapper aliases? Aliases would keep the confusing names around. I still need to confirm that dtListado's table type really exposes AddDeparPlusRow with this parameter order, because the arguments are positional and a mismatch could compile through implicit conversions. A test should pin down that the PLU listing still gives the same rows, the same values and the same TotalGeneral.